When a logic analyzer pin is set to Ground or NC, its pod and bit are lost once the footprint is copied, restored from a snapshot, or saved and loaded. The pin can then no longer be given a signal again. A hidden pin should keep its pod and bit through copying and saving, so a user can later reconnect a signal to it.

A PinConnection keeps its logic analyzer pin in _laPin, but the public LAPin is apparently non-null only when Connection is LAConnection. So when a pin is set to Ground or NC, _laPin still holds the pod and bit, but LAPin hides them. Both SaveSetup and Copy read only LAPin, and the Copy comment even says a hidden pin is not copied. After a clone or a reload, the pod/bit link is gone, and a later Connect to that bit probably finds no pin to assign to.

I'll fall back to _laPin in both places. I'll write or copy a new LogicAnalyzerPin built from Pod and Bit only, not a full copy of the hidden pin, so that no stale signal assignment comes back with it. Copy still sets LAPin to null when there is neither. Loading the saved LA pin element probably still needs a look, to make sure it does not turn a Ground connection back into LAConnection. The tests should cover two things. A snapshot with a grounded bit must restore as Ground and then accept a new DM signal on that bit. A save/load round trip must produce identical files and still allow connecting DQ[8] to a loaded pin.